Several identifiers across the Unity scripts are misspelled. In the Android bridge class, the private helper is sendMesseageToAndroid. Elsewhere there are panelContorl fields and originAspcet locals. The typos make the code harder to search and read, and they invite more misspellings. The wanted outcome is correctly spelled names with no change in behaviour.

In SystemPorting, six public entry points (openMore, openVideoAd, openInAd, openShare, openGood, openExitDialog) forward an integer code to a private static helper spelled sendMesseageToAndroid. That helper creates an AndroidJavaClass for androidPkg and calls the static method saveParam with the code. The only problem is the spelling. I'll rename the helper to sendMessageToAndroid and update each call site in the same class. Because the helper is private, nothing outside this class can reference it, so the rename stays local.

The string passed to CallStatic, "saveParam", and the androidPkg value cross the boundary to the Java side. They must stay exactly as they are, or the bridge breaks at runtime without any compile error. The integer codes also stay unchanged.

The related misspellings in the other scripts get fixed alongside this: the panelContorl fields and the originAspcet locals. Those fields are private, so serialized scene data probably doesn't depend on their names, though that is worth a quick check. There is no new logic to test. A build that compiles, plus a smoke test that each button still sends its code, is enough.